In the class that prepares feature class imports, the private helper behind the shape length and shape area properties is named as if it returns a schema row. It actually returns a yes/no answer about whether a column is present, so the name misleads anyone reading the property getters. In `CheckFeatureClass`, the local database object is named `Db`, which breaks the lower‑camel‑case convention for locals and looks like a type name. I want names that say what the code does. Behaviour must stay exactly the same: the same prompts, the same table drop, and the same cached column checks.

At the moment, `GetSchemaRow(string columnName)` returns a `bool`. Its comment says it reads the column list into `_schemaRows` once per instance and reuses it for later lookups. Its only visible callers are the lazy getters that fill `_hasShapeLengthColumn` and `_hasShapeAreaColumn` with `Properties.Resources.ShapeLengthColumn` and `ShapeAreaColumn`. A reader who sees `_hasShapeAreaColumn = GetSchemaRow(...)` has to open the method to learn that it answers a question rather than fetching a row. I'm renaming it to `HasDoubleColumn`, because the shape length and area fields are numeric measures and the name should state the check. Before settling on that, I should re-read the body to confirm that it really tests the column's data type as well as its presence. If it only tests presence, a plainer "has column" name would be more honest.

I considered changing the method so it actually returns the schema row and letting callers test it for null. That would match the old name, but both callers only need a boolean that they cache in a nullable field. Returning a row would push the checking logic into each getter for no gain. Renaming is the smaller and clearer fix.

In `CheckFeatureClass`, the local `DbBaseClass Db` becomes `db`. All its uses need to follow: `OpenConnection`, `ObjectExistsTransaction` with the unquoted schema and table, `QualifyTableName` in the prompt text, `DeleteTable`, and `CloseConnection` in the `finally` block. The logic doesn't move. When `showMsg` is false, the condition still short-circuits, so an existing table is still dropped without a prompt. The message text, the Yes/No question and `retVal` all stay as they are. I need to catch every use, including the one in `finally`, or the build breaks.

Because the helper is private, its callers should all be in this class, but I'll search the project for any remaining `GetSchemaRow` reference, for example through reflection or in doc comments. The XML summary above the method probably needs its wording checked against the new name. This is a pure rename, so existing tests should pass unchanged. What they ought to cover is that `HasShapeLength`/`HasShapeArea` still return the same values and still hit the schema only once per instance. They should also cover that `CheckFeatureClass(false)` drops an existing table and returns true without showing a message.